Reading the agency settings fails against our Oracle database. The eKYC code loads the library code, LAN id, certificate path, GST number, digital-signature flag and eZi login setting from agencymst. The queries use SQL Server null-handling, and Oracle rejects it, so the settings never load and the PAN and face checks that depend on them cannot run. The queries should run on Oracle and keep the same defaults: 'NO' when no digital-signature flag is set, and the eZi flag derived as before.

Both the settings query and the later lookup of gclanid and vaslibrarycode go through OracleDataAdapter on loLdcommon.gcConn. The settings query wraps every column in isnull(...), which is a SQL Server function, and the later lookup wraps vaslibrarycode the same way. On Oracle that is probably reported as an invalid identifier, so Fill throws and nothing downstream gets its configuration. Oracle's direct equivalent for a two-argument default is nvl, so I swap isnull for nvl everywhere in these strings. That also covers the CASE expression that turns lceziapplogin into gnlcUseEzi. I keep the aliases, defaults and column order exactly as they are, so the code that reads the DataTable by column name does not change. I prefer nvl to coalesce only because it maps one-to-one onto the existing calls. Either would work on Oracle.

One edge case needs care. Oracle treats '' as NULL, so nvl(col, '') still returns NULL for a missing value. The C# that reads vaslibrarycode, gccaadnumber, esignpassword and the others therefore still needs a look to confirm it tolerates DBNull rather than relying on an empty string. The 'NO' default for lcdigitalsignature and the numeric default of 1 for lceziapplogin do behave as intended under nvl. Other places in the project probably carry the same SQL Server idioms and should be searched.

A test should pin several behaviours against a real Oracle schema. With a row in agencymst, the settings query fills without error. A NULL lcdigitalsignature comes back as 'NO'. gnlcUseEzi is 1 only when lceziapplogin is 0, and 0 when it is NULL or any other value. The gclanid and vaslibrarycode lookup returns the stored values that the vasLibrary PAN check then uses.